With dev features enabled, the screen on show does not end up listed in the dev menu unless something registers it by hand. The dev menu should pick up each screen as it is shown, automatically, so its debug actions appear without extra wiring. The test should show this.

Today the test builds the dev menu, shows a screen, and then calls dev.Register(home) itself before reading the buttons under _TestButtonList. That manual call hides the fact that nothing in the running game registers screens. The scene setup creates the navigation controller and request director but no dev director. Transition notifications also probably reach only the controller where the push happens. A director listening on an outer controller would then miss screens shown in nested ones.

I am having the scene setup create and initialize a DevDirector when DriveEngineContext reports dev features enabled. I am also making the transition-start callback walk up through each enclosing NavigationController. The walk stops at a controller that is its own owner, so it cannot loop on that controller. In the test I am dropping the explicit Register call, so the assertion on the sorted button names checks the automatic path.